In the routine that downloads setup files, the local variable holding the device's serial number is named `data`, which hides what it carries and what gets sent to `WebClient.GetSetupFiles`. I want it named for what it is, so the request is easier to read and review, with behaviour unchanged.

Right now the method declares `data` as an empty string and fills it by decoding the bytes from `Message.MsgReadSerialNumber` as UTF-8. If those bytes are null it sets `data` to empty. It then passes `data` with `config_code` into `WebClient.GetSetupFiles`. The name `data` says nothing. A reader has to trace it back to `sn` to learn it is the serial number, and that gets harder because `config_code` is built in the switch on `device_config.DeviceModel` between the declaration and the use.

I'm renaming it to `serial` at its declaration, at both branches of the null check, and at the call. It's a pure rename. The UTF-8 decoding, the empty-string fallback for a null `sn`, and the error message box when `status` is non-zero all stay as they are. The variable is local, so nothing outside the method needs to change, though I still need to check the method for any other use of `data`. There's no new behaviour to test. Building the project and running a setup-file download is enough to confirm nothing shifted.